The rotation animation component depends on helpers that are not part of this project. It calls an external editor array helper to add animation events and an external time wrapper for frame deltas, so it does not compile on its own. It should build and run using only Unity's built-in facilities. Its computed state should also be initialised when the object starts, as the sibling animation components do.

In Rotazione, AggiungiEvento appends to eventiAnimazione through MyEditorTools.AddElementInArray. Update reads every frame delta from time_ta.DeltaTime(): in the pause countdown, in both the Lineare and Curva branches for tempo and deltaTime, and in the Rotate call. Neither dependency is available to this project, so the class breaks the build. I am replacing them with System.Array.Resize followed by assigning a new EventoAnimazione to the last slot, and with Time.deltaTime. The other animation components are being moved to Time.deltaTime or Time.unscaledDeltaTime and Array.Resize in the same way, so one consistent approach is better than writing a local wrapper. Filling the new slot matters: Resize leaves it null, and event loops elsewhere would then have to skip nulls. One edge case I am not handling: if eventiAnimazione were null, .Length would throw. I should check that the serialized field always starts as an initialised array.

Start currently only caches transform. Like the sibling components, it should also call Aggiorna so any derived values are ready before the first Update. Aggiorna's body still needs a look, to confirm it does not depend on anything assigned later.

A test should check three things. The rotation advances by velocita times the frame delta. The pause timer counts down on the same delta. Adding an event grows the array by one and leaves a non-null element at the end.